Turning off the "Play To" receiver has no effect on 64-bit Windows. The installer writes AutoEnabled = 0 for SOFTWARE\Microsoft\PlayToReceiver, but the value ends up under WOW6432Node, which Windows never reads there, so the receiver stays enabled. That setting belongs to Windows, so it has to reach the key Windows actually reads. The product's own keys must stay where they are now.

Right now the Register class always opens its base key through OpenBase using RegistryView.Registry32. That fits the product's own keys, since it installs as a 32-bit program and an earlier install's Uninstall entry sits under WOW6432Node. But the same code path also writes Windows' own PlayToReceiver setting, which ends up redirected into the 32-bit view on a 64-bit system. Windows reads that setting from its native view, so it never sees the value. I don't want to change the fixed view for everything, because that would move the Uninstall entry and leave a second one behind. A separate code path just for this single write would duplicate what Register already does.

My plan is to make the view a property on Register that defaults to Registry32, so every existing caller keeps its behaviour. OpenBase stops being static so it can read that property. The PlayToReceiver caller sets View to Registry64. On 32-bit Windows, the 64-bit view should fall back to the native view, which is what we want there. I still need to check whether CreateSubKey and the write methods all go through OpenBase, so that the create and the write land in the same view. A test should confirm that the default view is still Registry32.